The app has no typed way to read the backend's replies. Every API answer shares one wrapper: a status, an optional message and error code, a payload, and a request that the client drop its tunnel. The backend can also send a site link and the device linked to a licence or profile. We want these read reliably, so errors and forced disconnects are never missed.

This namespace already holds JSON models, with each property mapped through JsonPropertyName to a snake_case key. The common response wrapper has no model yet, so each caller would have to re-read status, message, code and the disconnect fields itself. I will make the wrapper generic over its data type, ApiEnvelope<T>, so one class serves every endpoint and only the payload changes. I prefer that to a wrapper class per endpoint, which would repeat the same fields, and to holding the payload as a raw JSON element, which would push the parsing back onto callers. Alongside it go two small payload models: BootstrapLinks for the site link and DeviceInfo for device_id and device_name.

There are edge cases. Data is nullable, because error replies probably carry no payload. Status defaults to empty, so a missing field can never look like "ok". ForceDisconnect defaults to false when the key is absent. The API client and the view models that act on these replies still need a look, so that they check Status and honour ForceDisconnect. Tests should deserialize a success reply with a nested payload, an error reply with null data plus a message and code, and a reply with no force_disconnect key, which should read as false.